The title screen tells players to "Type Y or Yes", but typing Yes quits the game. Starting a game with Y also fails off Windows, because resizing the console window is not supported there. Both Y and Yes should start a game on any platform. The night-time morale messages also need to sit under the condition they are meant to pair with.

Right now the title loop compares the upper-cased input only to "Y". So "YES" falls through to the code after the game block, and since it is not "INFO", the loop exits and the game quits. I'll accept "YES" in the same test and update the comment below, which explains that only non-starting answers reach that point. Console.SetWindowSize is supported only on Windows and throws elsewhere. I'll guard the call with OperatingSystem.IsWindows() instead of catching the exception: the window size is cosmetic, and skipping it on other platforms is the intended behaviour, not an error. In the night logic, the "night passes peacefully" and "bad event" branches hang off the outer If, one level too far out. I'll move them to the inner If so they pair with the test they were written for. Whether anything else relied on the old nesting still needs a look.

Tests should start the game as a child process with scripted input. They should check that both "Y" and "Yes" reach the mode prompt ("Please type N for Normal. And H for Hard."), that INFO shows the roadmap and returns to the title, and that any other answer prints "Okay" and quits.